The TimeLine designer code uses opaque names for two internal types: the scrollbar-styling interface that ListBoxEx implements, and the drop-down deactivate delegate. Readers cannot tell what either type is for. The types should get descriptive names so the drop-down and list box code is easier to maintain.

ListBoxEx derives from Control and also implements an internal interface named JNSH. Through explicit implementations it supplies FlatBorderPen, which returns SystemPens.ControlDark, and OnControlStyleChanged, which invalidates the control. The name JNSH says nothing about this. The same is true of the JNSAB delegate, which DropDownForm uses for DeactivateHandler and which carries only a cancel flag. I'm renaming the interface to IScrollbarClient, because its members are about how a scrollbar host paints and reacts to style changes. I'm renaming the delegate to DropDownDeactivateHandler so it matches the field it types.

This is a pure rename, and behaviour does not change. In ListBoxEx I only update the base list and the two explicit interface qualifiers; the member bodies stay as they are. I also change the interface declaration, the delegate declaration, the DropDownForm field, and the two places that construct the delegate around UnDrop. Any other implementers or casts to JNSH probably need the same change, and a full build will catch those. A comment still mentions JNSAC.OnDropListHide, and that name remains. Since there is no logic change, the test is that everything compiles and the drop-down still closes on deactivate.